The PinChange action in the card management controller does not change a PIN. It builds an unblock request with SetNewPin and sends it, so users who ask for a PIN change get an unblock instead. It should issue a real ChangePin call to the connector and report the result in the same way. It also needs test coverage.

Right now the PinChange handler builds an UnblockPin object with CardHandle, PinTyp, SetNewPin = true and a context from konnektorKontext. It then calls operatePIN.UnblockPin against the card service endpoint. That is the wrong operation. An unblock with a new PIN is not the same as changing a PIN that is not blocked, and the connector probably treats the two differently. I will build a ChangePin request with the same card handle, PIN type and context, drop the SetNewPin fields, and call operatePIN.ChangePin with the same certificates, credentials and timeout. Error-trace joining with " | " and the PinResult/LeftTries message formatting stay as they are. Only the response variable changes. I still need to check that OperatePIN exposes a ChangePin method with that signature.

In the integration test, after VerifyPin succeeds for Mandant1, I will post to /KartenVerwaltet/PinChange with the same ICCSN, context and PIN.CH. The test asserts that the message contains "=> OK", which pins down a successful PinResult. The TestPin check that follows then exercises the card after the change.